Several test classes need to put the game back on the menu before they run, and they do it by calling a helper that lives in the collision tests. Other suites should not depend on an unrelated test class for setup. This shared step belongs with the rest of the shared test helpers.

Right now CollisionTests holds a public static ToMenu(TestGame). It finishes loading through Harness, clears the "_mPaused" field, and calls SetLevel(LEVEL_MENU) only when the current level type is not already the menu. BuildLevel in CollisionTests calls it, and so do other test files, through CollisionTests.ToMenu. That couples those suites to the collision tests for a step that has nothing to do with collisions. Harness already has FinishLoading, SetField, Current and GoTo, so this helper fits there. I'll move it into Harness unchanged, with a comment saying it mirrors how the pause screen's Quit returns to the menu.

After that I'll switch every caller to Harness.ToMenu: BuildLevel and the call sites in the other test files. Then nothing should still reference CollisionTests.ToMenu. I'll search the project to be sure.

The behaviour must stay the same. It should still skip SetLevel when the game is already on the menu. One test calls SetLevel(LEVEL_MENU) again right after ToMenu, and that can stay as it is. No new test is needed. The existing tests passing unchanged is the check.